The settings view no longer compiles because the name `Settings` now resolves to something other than the settings service class, so the constructors and the `Settings` property pick up the wrong type. The view should bind to the services settings type again, with no change in behaviour.

SettingsView has a parameterless constructor that chains to one taking a `Settings`, and it exposes a `Settings` property of the same type. Inside this class the simple name is ambiguous. The property itself is called `Settings`, and some other type named `Settings` is probably now visible through the usings or the enclosing namespace, perhaps a generated properties class or a namespace segment. So the unqualified references bind to something other than the services settings class, or they fail to bind at all. I'm not changing anything else about how the view loads or saves.

The narrowest fix is to qualify the type as `Services.Settings` in the three places it is used as a type: the `new` in the chained constructor, the constructor parameter and the property type. Renaming the property would also remove the clash, but it would break XAML bindings and callers that use `Settings`. A using alias is another option, but the explicit qualifier is clearer at the point of use. I still need to check that `Services` resolves from this namespace.

A test only needs to confirm that the view constructs with a default `Services.Settings` and returns the same instance it was given.